The help manager starts the shop and shop-front help adventures with hard-coded event IDs written inline. If those IDs change elsewhere in the game data, this code silently falls out of sync. The help triggers should use the game's shared event ID definitions.

The room-change subscription in HelpManager starts help adventure 3 with the raw number 800000 when entering the Shop. That only happens while HelpList[3] is 0 and the mission list is non-empty. It starts help adventure 4 with 800001 when entering the ShopFront while HelpList[4] is 0. Those literals duplicate data that TestGameData already owns, so a renumbering there would break these triggers without any compiler error. I'll reference TestGameData.HELP_SHOP_EVENT_ID and TestGameData.HELP_STREET_EVENT_ID instead and leave the conditions untouched.

Before swapping, I need to confirm that these constants really hold 800000 and 800001, and that "street" is the event meant for the ShopFront room. Otherwise this turns into a behaviour change. The help slot indices 3 and 4 stay as literals. Folding them into names is a separate cleanup. A test should check that the Shop entry starts help 3 with the shop event ID, but only once a mission exists. It should also check that the ShopFront entry starts help 4 with the street event ID.